Two lobby tournament problems need fixing. The "My Joined" tab opens a list headed "Upcoming Tournaments", which is the wrong label. And when a player registers for a tournament from the detail window, the confirmation "You are registered in …" vanishes almost at once, as soon as the detail refresh arrives. The result should stay on screen until the player closes it, and the header should read "My Joined Tournaments".

In LobbyView.myJoinedTournaOpen, the filtered list of registered tournaments goes to TournamentGameSelectView.open with the title "Upcoming Tournaments". That is a copy-paste label and should be "My Joined Tournaments". The registration problem is in TournaTableDetailView. Its handler that updates seat counts from the server reply always calls hideDialogStanderd and hideDialogs at the end. That reply can arrive after the register/unregister result message has opened, so it closes the result too. I'll close the dialogs only when the simple-message dialog's loadinImage is active, meaning a "Please wait" progress dialog is up. A result message has no spinner, so it survives. I'm not removing the hide altogether, because the progress dialog opened for the detail request still has to close.

In the lobby test, I'll assert the header text after opening myJoinedTournaOpen. In the register test, after status reads "Registered", I'll run the engine a little longer so the late detail reply lands. Then I'll check that the Close button is still shown and the message reads "You are registered in Sunday Cash Cup.", along with the existing Unregister and "2/6" checks.